The generated serialization methods for the ZalviTor packets use throwaway local names such as tmp1, f0, tok2 and f4. Anyone reading or debugging the Write and Read code for GCSendConnectChatServerPacket and the mail request packets has to trace each name back to find which property it holds. The locals should be named after the field or property they carry, and the StartSubItem/EndSubItem tokens should read as tokens. Wire output, read behaviour and the explanatory comments must stay exactly as they are, since clients depend on the encoding.

The Write methods here each copy a property into a local, test it against its default, and write a field header plus value only when the test passes. The Read methods loop on ReadFieldHeader, create the object on the first field through NoteObject, and assign each property from a local read off the stream. All of this is correct. The problem is only that the locals carry meaningless names (tmp1 through tmp6, f0, f1, f7, tok2, and the method-level f4 in the GCSendConnectChatServerPacket reader). That makes it slow to check that, say, field 4 really is Port and that the sub-item token handed to EndSubItem is the one StartSubItem returned.

I will rename each local after the property it mirrors: broadCastObject, ip, name, port, type, oldMailId, delete, mailId, content, receiverPcId. The sub-item tokens become token. I will keep the same naming convention the sibling serializer files use for their renames, so the partial class reads consistently. I could also reshape the code, for example by folding the local into the property access. I won't, because the local guarantees the getter is evaluated once, and any structural change risks altering what gets written. This stays a rename plus one cleanup.

The cleanup is in the BroadCastObject case of the reader. It copies the nested Read result into tmp3 and then again into tmp4 before the null check. That second copy does nothing, so I drop it and test tmp3 directly. A null result still leaves the existing BroadCastObject alone. I leave tmp8, the raw int read for the enum in case 5, as it is. It is not a property value, and the switch on it stays the same.

Scoping needs checking before I pick names. In the GCSendConnectChatServerPacket reader, type is declared at method level and assigned inside case 5. C# rejects a nested local that shadows an enclosing one, so I need to confirm no case block declares another type. In the writer, type has to be free in that method. The other serializer file had to use typeValue because type was already taken there by the GetType result. This file compares obj.GetType() inline, so type is probably free, but I'll confirm at compile time. The per-case locals such as ip, name, port, broadCastObject and token each sit inside their own braced case block, so they don't collide across cases. delete is not a C# keyword, so it needs no escaping. All the comments stay attached to the same statements, with only the identifiers inside the code changing.

The same kind of rename probably has to be applied across the other ZalviTor serializer partials so the style matches. The sibling files already follow this pattern. Beyond that, nothing outside these methods refers to the locals, so no callers change.

Since behaviour must not move, tests should pin down the encoding byte for byte. Port 5000 should still produce 20 88 27. A true Delete should still produce 08 01, and false or zero values should still be omitted. A null Content should be skipped while an empty one is written with length 0. Round-tripping a GCSendConnectChatServerPacket should keep the BroadCastObject, Ip, Name, Port and Type values. A Type of CHANNEL should produce no field 5, and an unmapped ChatServerType should still reach ThrowEnumException. A nested read that returns null should still leave the previous BroadCastObject in place.